Local names in the federation compare plugin are misleading. The connection controller is called `sf`, the connection is `cn`, and the federation member list and loop variable are `memberConnections` and `memberColumnEntry`, though they hold members rather than connections or column entries. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

In `GetSourceStorage`, the controller from `ConnectionControllerConcrete.Instance` lives in `sf`, and the result of `GetConnection` lives in `cn`. Neither name tells a reader anything. When items are built, `GetFederationMembers` returns a collection that is stored as `memberConnections`, and each element is iterated as `memberColumnEntry`. In the same loop body, `GetConnect()` on that element is what actually produces the connection, and it is already named `memberConnection`. So "connections" is the wrong word one level up, and "column entry" matches nothing in the code. I will rename them to `controller`, `connection`, `members` and `member`. I keep `memberConnection`, because it now reads correctly as the connection of a member.

The registered-federation module has the same loop with the same misleading names, so I will rename it there too and keep the two modules consistent. In that file, the `FoldersFilePath` property points at `FederationsFileName` and is used when loading and saving federations. It becomes `FederationsFilePath` at each use. It is private, so the rename stays inside that class. Every rename is local or private, and the calls, the null arguments and the comments stay the same. A test has little to pin down beyond the build succeeding and member lists and source storages coming out as before.